Every fault dialog in the CyriNia modules reaches its stored fault settings by casting the application to LVModularApp and its current module to LVModule, each time it loads, applies, confirms, cancels or closes. The casts are noisy, repeated in every handler, and tie each dialog to those concrete types. The lookup should read simply as "the app's current module's settings", with no casts in the dialogs. The dialogs must keep the same behaviour: the same settings slot, the same checkbox-to-fault mapping, and values still written back on OK and Apply.

Today every handler in this dialog (OnOk, OnCancel, OnApply, OnLoad and OnClosing) fetches the fault state the same way. It calls MelvoTo.GetApp(), casts the result to LVModularApp, takes CurrentModule, casts that to LVModule, then reads Settings[8].Value and casts it to CyriNiaFaults. OnOk and OnApply copy the eight checkbox states into Fault1 to Fault8 and assign the object back to Settings[8].Value; OnOk also calls Hide(). OnCancel, OnLoad and OnClosing do the reverse and copy the stored faults into the checkboxes.

The two outer casts exist only because the static types coming back from GetApp() and CurrentModule do not expose what the dialog needs. That is a problem of the accessors' declared types, not of this dialog. Patching the dialog alone, for example by caching a local LVModule, would leave the same double cast in every sibling dialog. The same pattern appears in NorvoRo (slot 37), ValroVik (slot 8) and FendeTor (slot 32). So the real fix is for GetApp() and CurrentModule to be typed so that Settings is reachable directly. I still need to check exactly how that is declared elsewhere. Once it is, every dialog can write MelvoTo.GetApp().CurrentModule.Settings[n].Value.

I considered adding a small helper on the dialog or a shared base class that returns the faults object. The code suggests it, since five handlers repeat one expression. But it adds a new member per dialog and still hides the casts rather than removing them. Keeping the call chain inline makes this a mechanical, low-risk edit that matches the sibling dialogs line for line.

Some things must not move. The inner cast to CyriNiaFaults stays, because Settings[n].Value is still loosely typed. The comment at the top of OnOk still holds: any other value in slot 8 makes that cast throw. The slot index stays 8 here and stays per-dialog elsewhere (37, 32, 8), so I must not normalise indices while editing. The write-back assignment in OnOk and OnApply stays too. Whether CyriNiaFaults is a reference or a value type, assigning it back keeps the stored value current and may also trigger any change handling behind the Value setter. There is one behavioural difference to accept. Previously, an app that was not an LVModularApp, or a module that was not an LVModule, failed at runtime with an invalid cast. Now such a mismatch should surface at compile time instead, which is probably the point.

Beyond this file, every other fault dialog that uses the cast chain needs the same edit, or it may stop compiling or keep carrying redundant casts. That covers the four namespaces above and likely more across the project. The declarations of GetApp() and CurrentModule, wherever they live, need to return types that expose Settings. Any other caller that casts the app or module should still compile. Redundant casts are harmless, but I should search for them anyway.

A test should pin down the round trip. Seed the current module's slot with a CyriNiaFaults value and open the dialog. Check that OnLoad ticks exactly the boxes matching the stored faults. Change some boxes, then check that OnApply stores them in the right fields and slot while the dialog stays visible, and that OnOk stores them and hides it. Then check that OnCancel and OnClosing restore the boxes from the stored value and discard unsaved ticks. For NorvoRo and FendeTor the test should also confirm the irregular mapping of flt7 and flt8 onto Fault11 and Fault12 survives.